In TotalCombo's Awake, the loaded prefab goes into a local called `_T`, which says nothing about what it holds. That name also doesn't match the naming style used elsewhere in the project, where locals take an `a` prefix. The atlas loading for the combo hint picture also has a redundant `Transform` cast that makes the line hard to read. Please bring this file in line with the project's naming convention and remove the noise. Behaviour must stay exactly the same: the same prefabs, the same parenting and the same atlas choice.

Awake loads "Puzzle/Combo_2" into a local `_T`, instantiates it as mComboObj and parents it under Puzzle.Self.mUI. It then reuses the same `_T` for "Puzzle/ComboCenter" to build mComboHintObj. The name hides what the variable is. It holds a prefab that gets reloaded and reassigned, which is fine, but the name should say so. Across the project, locals are moving to an `a` prefix (aGameObj, aScale), so I'm renaming it to `aPrefab`. I'll keep reusing one variable for both loads rather than splitting it into two. That matches the present structure and keeps the change a pure rename.

In the atlas branch, where mMemoryLevel == 1 picks ComboLanguage_HD and anything else picks ComboLanguage, each expression casts `.transform` to Transform and then calls GetComponent<UIAtlas>(). That cast does nothing because `.transform` is already a Transform. I'll drop it and keep the GameObject cast on the Resources.Load result, since that one is needed to reach `.transform`. I'm not simplifying further to a plain GetComponent on the GameObject. It would be equivalent, but I'd rather keep the expression's shape close to what is there now.

I'll leave _Path as it is for now and check separately whether its naming also needs to follow the convention. Nothing changes at runtime. The loaded paths, the null-handling behaviour of the casts (a missing resource still throws on `.transform`) and the branch condition all stay the same. A check only needs to confirm that both UI objects are still created and parented, and that the atlas still follows mMemoryLevel.